The transaction classes under Commercial (Bill.ProductPrice, Bill.QrCode, Current.Accounts) carry leftover using directives for namespaces they no longer use, such as CommandService, SecurityObjects, Entegration.Mediclaim, TransactionLogHelper and DependencyInjection. These clutter the headers, create false coupling to unrelated modules and produce IDE warnings. Trim each file's imports down to what it actually needs.

Each of these transaction files opens with a nearly identical block of imports that looks copied from a shared template. It includes RALSAREL.Common.CommandService, Common.Infrastructure.SecurityObjects, Entegration.Mediclaim, Common.Helpers.TransactionLogHelper and Data.DependencyController.DependencyInjection. A Mediclaim integration reference in a product-price or current-account transaction is a strong hint that the block was pasted in wholesale. I want to remove only the directives nothing in the file uses. I'll do it per file rather than by editing a shared template, because each file's real needs differ: some also carry CommonService.Cache.CommonCache or Common.CompexTypes with no use.

The main risk is an extension method or a type resolved through one of these namespaces that isn't obvious by name. Two spots need a close check: the remaining DependencyController versus DependencyInjection, and anything coming through TransactionLogHelper. Behaviour doesn't change. The test is a clean compile of every touched project with no new errors, and the existing transaction tests should still pass.